When a user asks to reset their password, the new password they type is kept as entered in the confirmation token record until they click the link. It is also checked against the password rules only at confirmation time, so a password that breaks the rules fails late, after the email has gone out. The reset request should reject a password that breaks the rules straight away. Only a hashed form should be stored. Once the password is confirmed, the pending reset record should be cleared and the token should stop working.

Right now the reset request generates a reset token and saves a `ConfirmationToken` whose `Password` field holds `model.NewPassword` as typed. On confirmation, the code picks the newest `PasswordReset` token for the user and passes that stored password to `userManager.ResetPasswordAsync`. That call is the first place the password validators run, and nothing removes the token row afterwards.

I want to hash the password when the request comes in, with `userManager.PasswordHasher.HashPassword`. That rules out `ResetPasswordAsync` on confirmation, because it expects a plain password and would hash and validate it again. Instead I run each validator in `userManager.PasswordValidators` before generating the token. If one fails, I log the error descriptions and throw, which matches how other failures in this file are logged. On confirmation I check the token with `VerifyUserTokenAsync`, using the configured reset provider and `ResetPasswordTokenPurpose`. A failed check becomes an `IdentityResult` with the `InvalidToken` error, so the existing `!result.Succeeded` handling still applies. On success I assign the stored hash to `user.PasswordHash` and remove the token entity. Then I call `UpdateSecurityStampAsync`, which rotates the stamp so the same reset token no longer verifies, and persists the user.

Whether the removal of the token row is saved by that update depends on the user store sharing the same `db` context. It probably does, but I still need to check it. Tests should cover these points. A request with a password that breaks the rules throws and creates no token. The stored `Password` is not the plain text and verifies against the hasher. After confirmation the user can sign in with the new password and the token row is gone. Reusing the same token fails.